Baseline values set on a task need to survive a save and reopen under the same baseline number they were stored in. Plain baseline and numbered baselines (such as Baseline3) must not swap or bleed into one another. Untouched baselines must stay empty. Otherwise plans compared against saved baselines report wrong variances.

The test class already checks round-trips of flags like Flag10 and Flag1, using MakePlan, ByName and Reopen against a language loaded through TestLang.Load. Nothing yet checks that baseline fields keep their identity across a reopen. Baselines are numbered fields much like flags, so an off-by-one or a shared slot is the likely failure: Baseline3 landing in Baseline2, or the unnumbered baseline being read as Baseline1. I'd rather pin this down with a round-trip test than trust the mapping by reading it.

The test sets BaselineStart and BaselineDuration on task A, plus Baseline3Start and Baseline3Work, using distinct dates (Monday at 08:00 and a week later) so a mix-up shows. After reopening, it compares dates through Date and durations or work through MppValue. It also asserts that Baseline2Start still reads DateTime.MinValue, so data leaking into a neighbouring number is caught too. If the test fails, the field mapping in the reader or writer probably needs a look.